When I press Enter in the bill discount field while the total amount is still zero, the screen crashes with a divide-by-zero error. It should not crash. It should simply keep whatever discount percent is already typed until there is a total to work against.

The Return handler on the bill discount field moves focus to txtRound. It then checks only that txtDiscountBill is non-zero before dividing the discount times 100 by txtTotalAmount to derive txtDiscountPer. When the total is 0, that decimal division throws DivideByZeroException. This can happen before any items are added, and the user loses the screen. The fix is to extend the existing guard so the percent calculation also requires a non-zero total. In that case the step is skipped, just as it already is for a zero discount, and the typed percent survives. I'll update the comment to say a zero total also skips the step.

A TryParse rewrite would also cover empty or non-numeric text. Here I'm deliberately keeping the narrower Convert.ToDecimal check, so bad text can still throw on Enter. That part probably still needs a look. A test should pin down three things: a discount with a total of 0 leaves txtDiscountPer unchanged and raises no exception; 50 on 1000 still gives 5.00; and a zero discount still skips the step.